Two problems in the Oracle SQL we generate. First, a row-limited query (Take) nested inside a larger statement, such as one side of a join, produces broken SQL. The "SELECT * FROM ( … ) WHERE ROWNUM <= n" wrapper lands at the very start of the whole statement instead of around the inner select. Second, decimal, double and single literals are written in the current culture, so under French settings 1.5 becomes "1,5". A limited subquery should wrap only itself, and number literals should always use a point.

In VisitSelect the Top handling builds the ROWNUM emulation with two inserts at fixed positions in _builder. It inserts "SELECT * FROM " at index 0. It then inserts " ( " at 0 when _depth > 0, or after those 14 characters at top level. The comment admits this only works if the builder holds nothing but this select. VisitAlias and the scalar, element, exists and multiset forms are meant to make that true by raising depth first. A join whose inner side is a limited select breaks that assumption. The builder already holds the enclosing text, so the wrapper is spliced in front of the outer SELECT and the query fails.

I plan to record the builder length on entry to VisitSelect as start. Both inserts then go relative to it: "SELECT * FROM " at start and " ( " at start plus its length. That gives one shape, "SELECT * FROM ( inner) WHERE ROWNUM <= n", at top level and nested alike. The depth branch is no longer needed here. Whether _depth still matters elsewhere needs a look. Top is still visited last, so parameter numbering is unchanged. The existing nested COUNT expectation changes. The wrapper now sits inside the alias parenthesis and after its newline and indentation, rather than before it. A new integration test should join customers to the top two orders by amount and check the rows that come back.

For literals, the Single, Double and Decimal case calls _builder.Append(value), which formats with the current culture. I'll format through IFormattable with a null format and InvariantCulture. That keeps the default format and only pins the separator. A test should switch CurrentCulture to fr-FR, format a 1.5m literal through OracleFormatter, expect "1.5", and restore the culture afterwards.